The managed binding's public constructors, such as InAppResponse, still take the config parameter as the CleverTapInstanceConfig type. The rest of the Com.Evvador.Android.Sdk surface now exposes the instance config as EvvaDorInstanceConfig. Callers therefore cannot pass the config object they actually hold. The response constructors should take the EvvaDor-named config type so the public API is consistent and compiles against the renamed type.

InAppResponse's constructor is declared with a config parameter of type global::Com.Evvador.Android.Sdk.CleverTapInstanceConfig. Its other parameters are ControllerManager, a bool isSendTest, two Java.Lang.Object slots, TriggerManager and CoreMetaData. The managed config type is being renamed to EvvaDorInstanceConfig across the binding. Sibling constructors take the same config parameter and need the same treatment: FeatureFlagResponse, FetchVariablesResponse and GeofenceResponse. So does the protected Config property in the Task namespace. I change only the C# parameter type and leave the other parameters alone.

The Register attribute's JNI signature still names Lcom/clevertap/android/sdk/CleverTapInstanceConfig;. That describes the underlying Java class, not the managed name, so it stays as is. The Config property's field lookup string keeps the Java descriptor for the same reason. Renaming those strings would break method and field resolution at runtime. The constructor body presumably marshals config through its handle, so it should not need to change, but I'll confirm it doesn't name the old type. A test should construct InAppResponse with an EvvaDorInstanceConfig instance, including a null config, and confirm the Java constructor resolves without a missing-method error.